The form's fill routines cannot be compiled as they stand. They recompute totals by calling the sheet Change handlers directly: the salary 17(1) and 17(2) sheets, other allowance details, the other-sources sheets, the 89A sheet and the capital gains set-off sheet. Each of these calls passes an event argument of the wrong type, and the compiler rejects it, which blocks the whole project build. The calls need to compile and then behave exactly as now: the handler runs with a null sender and null arguments, so totals such as the capital gain total and the section 57 expenses still refresh in the same order.

Several places in this form invoke spreadsheet change handlers by hand after writing cells. Examples are sprsal171_Change after filling the 17(1) rows, sprOS89A_Change before copying txtOSNotified89A into accrual cell 9,5, and sprCGSetOffLOsses_Change before reading cell 10,12 into txtTotalCG. Every call passes (object)null for the sender and (EventArgs)null for the second argument. The explicit EventArgs cast is the problem.

The handlers take a more specific argument type. sprOSOther_Change, for instance, is declared with a FarPoint.Win.Spread.ChangeEventArgs parameter, which is what the spread's Change event supplies. C# does not implicitly convert an expression typed as the base EventArgs to a derived class, even when the value is null. So every call that casts to EventArgs fails to compile. I should still confirm that each of the other handlers named here also takes ChangeEventArgs, but that is probably the case, since they are all Change handlers for spread sheets.

I see three options. I could cast to ChangeEventArgs instead, widen each handler's parameter to EventArgs, or drop the cast and pass a bare null. Widening the parameter would touch the handler declarations, though they would still attach to the spread's Change event, since a handler taking EventArgs is compatible with the specific delegate type. That is a larger edit than the call sites need. A bare null converts implicitly to any reference type, so it compiles against whatever the parameter type is. It only becomes ambiguous if a handler has overloads, and these don't appear to. I'll leave the (object)null sender cast alone, because it already matches the parameter.

Runtime behaviour stays the same, because the value passed was always null. The handlers already run with a null e, so anything that reads e would already fail today. I'm not adding that risk, but it is worth a quick look that none of them dereferences it. The order of these calls matters and does not change. The 89A recomputation still runs before cell 9,5 is copied. sprOSOther_Change and sprOSSI_Change still run after txtExpensesSec57 is set. The set-off handler still runs before txtTotalCG is read.

The same pattern appears in other forms, such as the sprOSSI_Change and sprOS2_Change calls in an ITR3 fill routine, and those need the same treatment. The main check is that the project builds. Beyond that, a test should load a return with salary, other-sources and capital gains data and confirm the recomputed fields keep their current values. Those fields are txtTotalCG from cell 10,12, accrual cell 9,5 from txtOSNotified89A, and the allowance and perquisite totals.